The tools/call handler in the MCP request dispatcher is named with an "Async" suffix, but it returns void and is not awaitable. That misleads readers about how it behaves. Rename it so the name matches what it does, and keep the references to it consistent.

Right now Handle dispatches "tools/call" to ToolsCallAsync(id, request, respond) and returns at once. The method is declared private void and responds later from another thread through the respond callback. The "Async" suffix conventionally means a method returns a Task that callers await, which this one does not. Someone reading Handle could think a task is being dropped. The fix is to rename it to ToolsCall. I'm not converting it to return Task, because the callback-based contract and the fire-and-return behaviour of Handle are exactly what the callers rely on.

The rename touches the declaration, the call site in the switch, and the summary comment on Handle, which says "see ToolsCallAsync". Since the method is private, there should be no other callers outside this class, but I'll grep for the old name in case any remain. Behaviour doesn't change, so there is no new test. A build plus the existing tools/call tests are enough.